When the row/plate numbering style is switched (plain, raster or custom text), the plate number box is refreshed while the tank still carries the previous style's settings. Anything that reacts to that box can therefore act on the old style. Switching styles should leave the box and the tank consistent with the style just chosen.

Each numbering radio-button handler does four things in this order. It shows Panel53 and Panel55. It writes ComboBox15.Text from RowPlateNumberingClass.RowPlateToNumber(CurrRow, CurrPlate). Only then does it clear RowPlateText and set Tank.RowPlateRasterText, Tank.RowPlateNumbering and Tank.RowPlateCUSTOMText for the new style. Assigning Text to a combo box probably raises its change events synchronously. Whatever ComboBox15's handler does likely reads those flags, and at that moment they still hold the previous style.

I could guard the handler with a suppression flag, or set the text a second time at the end. Moving the assignment to after the flags are set is simpler and touches nothing else. The redraw stays inside the LoadFlag check, so before a tank is loaded only the panels, the box and the flags change. The custom-text handler (RadioButton38) has the same ordering problem and needs the same reorder. A test should switch between the styles and check that, whenever ComboBox15 changes, the tank's three flags already match the chosen style.